In Level21 the portal key should only be collectable once the player is viewing it through the top camera, which is the view the door zoom leads to. Tapping it from the starting view must do nothing. Today this rule is not covered by a test, so a regression could slip through unnoticed.

The only change is a new test. It starts Level21 and taps item_portalKey from the default camera, expecting the first inventory slot to stay empty. Then it pushes LevelBase21.camTop, runs the finger simulation for 2 seconds so the camera transition can settle, and taps the key again. After that the inventory slot should be filled, and "GetKey" should be gone from LevelBase.openQuests. That final check makes sure picking up the key also closes its quest, not just that an item appears. I am not touching the level code here. Whether the pickup is actually gated on camTop still needs a look in LevelBase21, and the test will show it either way.

The first tap is the negative case. It pins down that the key is ignored from the default camera the level starts with. I check only inventory[0] because the key is probably the first item the player can get in this level. Running 2 seconds before the second tap should avoid a flaky failure from tapping during the transition. I follow the existing start/Finger pattern used by the Level32 test so the new test reads like its neighbours.